In this panel, the label on the hint button is stored in a field named m_txtLight, and its money-change callback is named __OnLight. Yet the label shows the player's gold balance, which is what hints cost. A comment is needed just to explain the mismatch. The names should say what the label and handler actually do: show gold and react to money changes. Readers should not have to decode misleading names. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

Right now the panel finds "BtnTips/Text" and stores it in m_txtLight. It fills the label from DataManager.Instance.GetStrGold() and subscribes __OnLight through RegisterMoneyChange. The callback writes the incoming string to the label if the label is still alive. The comment above the initial assignment admits the label shows gold despite its name. That comment is a clear sign the names are the problem. I would rather fix the names than keep explaining them.

I'll rename the field to m_txtGold, since that matches both the GetStrGold source and what the player sees. I'll rename the callback to __OnMoneyChange, so it matches the RegisterMoneyChange/UnregisterMoneyChange pair it hooks into. I considered naming it after the label instead (something like __OnGold). But tying it to the event keeps it correct if the handler later updates more than the label. Once the names say it, the explanatory comment is redundant and can go. The same cleanup is happening elsewhere too: PanelRain's float field loses its m_int prefix and __Updata becomes __Update, and RollMeshHandle's mesh field becomes meshFilter. So this file fits the same pass.

Both the subscribe and unsubscribe calls must use the new method name. If only one were renamed, the build would fail. If the handler passed to UnregisterMoneyChange did not match the one registered, the listener would outlive the panel. Everything is private, so nothing outside the class should reference these names. The null check on the label stays, so the callback is still safe after the label is destroyed. A test should check that the label shows the gold string on open, and that a money change updates it. It should also check that the handler stops firing after the panel is removed.